The crane battle code compares server and master-data values against enum members that do not describe those values. The slayer lookups for battle-start HP and base defence pick rows by a crane slayer type enum that may not match the slayer type ids in master data, so the bonuses could be skipped or the wrong rows applied. The colosseum checks that stop finish-heal and block incoming damage compare the traffic's state against skill-style constants instead of the traffic's own states. Every comparison should use the definition that actually matches the data, so bonuses and the end-of-battle cut-off behave as intended.

In the crane setup, the controller fetches the crane's master parameters, computes the user crane's stats, and then searches the crane's slayer rows for one whose slayer_type matches an HP-rate type and one matching a defence-rate type. If a row is found, it scales calced_hp or calced_def by slayer_rate over 100, truncating to int. For a friend crane it does the same, but only for HP. The types it matches against are CommonDefine.CraneSlayerType.Slayer_BattleStart_HP_Rate and Slayer_BaseDef_Rate. Further down, two colosseum checks read ColosseumDataManager.instance._thisTraffic.state. One clears isPermitFinishHeal when the state is above CommonDefine.eColosseumTrafficState.Heal_Small. The other, ExecuteColosseumDamage, returns false when the state is above eColosseumTrafficState.Crane_Critical.

The problem is that these enums do not describe the data being compared. slayer_type comes from master data, so it should be checked against the slayer definition enum whose values match those ids: Slayer_Define_Type_Crane_Hp and Slayer_Define_Type_Crane_Deff. The traffic state belongs to ColosseumTraffic, and names like Heal_Small and Crane_Critical sound like effect or skill constants rather than battle phases. Using two different members as thresholds for what is really one condition is suspicious. The comment in ExecuteColosseumDamage says it should do nothing once the crane has become a fire-extinguishing shot, which means once the battle phase is over.

So I will point both colosseum checks at ColosseumTraffic.eState.in_battle. Both comparisons become "state is past in_battle." The operator stays a strict greater-than, so a traffic that is still in_battle keeps finish-heal permitted and still takes damage, and anything later blocks both. I will keep the enum in the comparison rather than put in a bare integer, because the integer is exactly how the mismatch stayed hidden. The other files follow the same pattern. Mission clear state, the absorb skill, skill shield flags and the mission type each move to the CommonDefine enum that matches the server's numbers.

The null guards on ColosseumDataManager.instance and _thisTraffic stay as they are. So do the null checks on the slayer Find results: a crane without a matching slayer row keeps its base stats. The percentage scaling and int truncation do not change. The friend-crane path still applies only the HP slayer. That asymmetry predates this work and is outside its scope. Because the new slayer constants may hold different numbers from the old ones, some cranes that never got their bonus may start getting it. That is the intended fix, but it changes what players see.

Once this is done, I still need to search the project for any remaining uses of CraneSlayerType and eColosseumTrafficState. If nothing references them, they can probably be retired. A test should cover a crane with an HP slayer row of rate 120 on 1000 HP and expect 1200, as the existing comment says, plus the same for defence. It should also cover the colosseum checks at state in_battle and at the next state after it: heal and damage are allowed at in_battle and refused afterwards.